When a vessel is loaded from a saved file, its tag does not stay where it was saved. The tag's location is read back, but the tag jumps as soon as the vessel is next moved or resized. A reloaded vessel's tag should keep its saved position relative to the vessel, the same way it does before saving.

The deserialization code reads pTagControlPointLocation from the archive but never sets pTagControlPointOffset. The comment I am adding says the offset is not written to the archive, and OnSizePositionChanged places the tag from BoundingRectangle.Center plus that offset. So after a load the offset keeps whatever default it had. The first time the vessel is moved or resized, the tag is rebuilt from that stale offset and leaves its saved spot. I could add the offset to the archive, but that changes the file format and breaks files already saved. Working the offset out at read time avoids that: it is the read location minus BoundingRectangle.Center, wrapped in a Point2D.

This depends on BoundingRectangle already holding the saved geometry when this line runs. I still need to check what is read before this point in the method. A test should save and reload a vessel whose tag has been dragged away from its default place, then move the vessel. The tag should keep the same offset from the centre as it had before saving.